The category filter area on this view shows wrong level labels. If the selected category's name has only one part, or more than five, the five level labels keep the visibility and text from the previous selection. Users then see leftover labels that do not belong to the current category. Any label count should refresh the labels: one part shows a single label, and more than five shows the first five. Errors during loading are also swallowed silently. That can leave the filter panel half-built with no message, so they should be reported instead.

Right now the labels come from the cleaned CategoryName, split on single spaces, and four separate if-blocks handle part counts of exactly 2, 3, 4 and 5. Each block sets the visibility of all five LevelLabel controls, so for those counts the stale-label problem cannot happen. A name with no spaces gives a count of 1, and a long name gives more than 5. Neither case matches any block, so the labels keep whatever the last category left. The comment above the code even admits this.

The fix stays within the existing pattern. I add a block for a count of 1 that shows LevelLabel1 with the whole name and collapses labels 2 through 5. I also widen the five-part block from == 5 to >= 5, so it shows only the first five parts. A separate overflow branch is not needed, because indices 0 to 4 always exist when the count is at least 5. Every count of 1 or more now lands in exactly one block. Split never returns zero elements, so an empty name gives one empty label, which is acceptable. The comments need updating to say five blocks, and that more than five parts show the first five. The same edit belongs in the sibling views that repeat this logic with their own label names.

The bare catch currently hides every failure. I will make it collapse stackpanel_gyfl and show ex.Message in a MessageBox, so a half-built panel is never left visible.

Tests should pin down several cases. Switching from a three-part name to a one-part name leaves only label 1 visible, with the new text. A seven-part name shows exactly the first five parts. A double space still counts as an extra empty part. A thrown exception hides the panel and shows a message.